The crash log service no longer fits the reworked shared export and logging helpers, so crash reports are at risk of being built without the user's settings. Crash reports must still copy the settings of every scope into the report folder.

The crash log service loops over SettingScope.ALL_SCOPES and calls SaveExportedSettings for each scope into reportFolderPath. After that, it deletes any previous report. The shared export helpers on ExportServiceBase have probably been reworked, and the method that writes a scope's settings to a folder is now probably SaveSettingsToFile. I still need to confirm that it takes the scope and the folder path the same way. I will switch the call and keep the loop and the cleanup as they are, so every scope still lands in the report.

The new common code logs through Zaltaria.Prodigi.ProdigiCommon.Utils.NLogger. This file may also reach another NLogger type, so I will add a ProdigiNLogger alias rather than importing the whole namespace. A namespace import could make other names ambiguous, and I still need to check which logger type the file's current logging calls resolve to. A test should check that the report folder holds one settings file per scope and that an earlier report is replaced.